The usage-report test for the program's start-up no longer matches how the program treats the server's replies. It still checks reply forms the program does not rely on any more. It never covers the case that matters most to users: the server saying the subscription has run out. I want the test to pin down two behaviours. First, a reply the program does not recognise leaves the subscriber record untouched. Second, an expiry reply marks the subscription as ended, shows the user a notice, and then opens the account screen. The test run itself must not be ended by that screen.

The test points Dradeto_Adres.Url at a local fake server whose reply is whatever Bilgi holds. It then calls PrgA.KullanimIşle and checks PrgA.Abone. Its current cases assert Test, Lisans_Kalan and Bitir_Tarih for reply forms that I no longer want to lock in. I will drop them. In their place I will set Lisans_Kalan to a known value, make one call with the fake server's default reply, and assert the value is unchanged. That shows an unknown or empty answer is ignored rather than misread.

The expiry case is harder because it is interactive. KullanimIşle shows a message box and then FrmHesap modally, so a plain call would block the test forever. I will run a WinForms Timer during the call. On each tick it walks Application.OpenForms, records the type name of every visible modal form, and cancels it. FrmHesap ends the whole program when it is dismissed, and that would kill the test host. So before cancelling it, the handler sets its private Bitti field through reflection. That field probably tells the form it has already been handled. Reflection is clumsy, but I prefer it to adding a test-only hook to the form. I will dispose the timer in a finally block so it cannot leak into other tests. The related thread change in FrmVeriTests, which marks its thread as background, addresses a similar worry about a stuck thread keeping the run alive.

The assertions should cover the state and the sequence together. Lisans_Kalan becomes -1, and the date part of Bitir_Tarih equals yesterday. Comparing only the date avoids time-of-day noise. Exactly two modal forms should appear, and the last one must be FrmHesap, which fixes the order of notice first and account screen second. The imports for collections, LINQ, reflection and Windows Forms come with this.